The line that builds the renamed photo's file name ends by appending an empty string, which adds nothing to the result and makes a reader stop to wonder why it is there. I want that noise gone and the name produced exactly as before.

The photo name is built by plain concatenation: "PE-", userId, studentId and skillProcedureId joined with '-' characters, then the last dash-separated piece of file.Name. A trailing + "" follows all of that. The result goes through String.Format, but the comment already notes that the format string has no placeholders, so Format passes the concatenated text through unchanged. The empty string changes nothing either way. It reads like a leftover, and it suggests that something used to follow or was meant to.

I'm dropping only the + "". I'm also tempted to remove the String.Format call or switch to interpolation, but I'll leave both for another time so this stays a pure no-op. With userId 7, studentId 12, procedure 3 and an old file named "x-5.jpg", the name must still come out as "PE-7-12-3-5.jpg". The comment above the line gives that example. The photoPath built from the name with Path.Combine is unaffected.